The doc comments on FolderTriggerSource cite "CONCEPT §9.5", a section number in a design document that readers of the code cannot follow or check. The comments should stand on their own without that reference, so they stay accurate if the document is renumbered or removed.

Two doc comments in FolderTriggerSource point to "CONCEPT §9.5". One is the class summary, which calls it a trigger source that polls a folder for CSV files. The other is the summary of the settle-timer / completeness gate. Both comments already say the useful part in their own words. The class remarks explain the atomic move into a GUID folder under work. The gate comment spells out the conditions: quiet for the settle time, readable exclusively, and a complete file. It also covers the grace period of three scan intervals, at least 5 s, and files that stay pending indefinitely. So the section pointer adds nothing a reader of the code can use, and it will go stale if the document is renumbered.

I'll just drop the parenthetical in both places and leave the rest of the text alone. I won't replace it with a different link or path, since that would have the same problem. This touches comments only, so behaviour doesn't change and no test is needed. It's probably worth searching the rest of the project for other "CONCEPT §" references, but this file only covers these two.